In the weapon stat display code, the local variable that holds the texture UV list is named `island`. That name does not say what the object is and misleads anyone reading the cropping logic. It should get a name that matches its type and purpose, and behaviour must not change.

Inside the cropping block of ComDisp2DStatWeapon, a TexUVList is created and stored in a local called `island`. InitOneTexture is called on it with the texture filename and chain, then GetUVDataAndTexture with the same filename to get a UvData_And_Texture. The object is a UV list, not an island. The odd name makes readers wonder whether it refers to some island or region concept. Renaming it to `uvlist` lines it up with its type and with the `utext` naming close by.

This is a pure local rename. The object's construction, both method calls and the arguments stay the same, and so do the TEX_INFO parameter reads that follow. The only check I need is that `island` appears nowhere else in this scope and that `uvlist` doesn't shadow or clash with another variable in the method. No behaviour changes, so a successful compile plus the existing display of weapon stat textures is enough to confirm it.